The grid manager's contour walk between two contour nodes on one straight side no longer builds against the reworked topology neighbour query. The file also carries imports it no longer uses. The walk should build and behave as before, returning the ordered chain of contour nodes.

Starting from a node, the loop steps to the neighbour reached over a ContourSegment whose position lies on the line segment ls and which is not already in result. It repeats this until it reaches endContourNode. The neighbour query now appears to be generic over node and edge types. The only argument here is the lambda i => i is ContourSegment, which gives the compiler nothing to infer those types from. I will name the type arguments explicitly as NetNode and Segment. The alternative is to cast or wrap the predicate, but that hides the intent and still leaves inference fragile. Neighbours now have to come back as NetNode, so any that are not NetNode, such as arc subdivision nodes, probably drop out. That needs a look.

I am also removing the using directives for namespaces this file no longer references, so it stops depending on the dialogs, commands, serialization, GUI, collections and support namespaces. First still throws if no matching neighbour exists, so the walk keeps relying on both endpoints being joined along a single straight side. A test should pin down that walking between two contour nodes along one side returns every intermediate node in order, with no repeats, including a side that has several intermediate nodes.